Component lookups across the scripts use the old pattern of non-generic GetComponent(typeof(X)) followed by an "as X" cast, often on lines indented with spaces instead of tabs. This is noisy, inconsistent with places that already use the generic form, and harder to read. Lookups should be uniform and typed, with behaviour unchanged.

In excavatormovement, two places swap the joystick sprite by fetching the SpriteRenderer through GetComponent(typeof(SpriteRenderer)) and casting with "as". One is on the hit collider's game object when the joystick is pressed, setting joyReverse. The other is on this.joystick inside the coroutine after the wait, setting joyForward. Both lines are indented with spaces while the surrounding code uses tabs. The generic GetComponent<SpriteRenderer>() returns the same component, already typed. So I can drop the cast and the parentheses without changing what happens. If the component is missing, both forms still give null and throw when the sprite is set, so failure behaviour stays the same.

The same pattern shows up in many other scripts: mainmenu, s, shift, bombtime, pizzaboy1, pizaboywalk, VehicleController, enemyruning and enemyrunning2. I'll convert all of them together. Where the old code went through transform.GetComponent, I'll call GetComponent directly. VehicleController already uses the generic form for Default(), so this makes that file consistent. There's nothing new to test beyond checking that the joystick sprite still switches between joyForward and joyReverse when pressed.